The picture-tiling output has three problems. First, every sort (name, modified time, creation time, size) comes out in the opposite order to the one chosen, so "ascending" gives descending and the other way round. Second, in the vertical layout the output image is sized wrongly whenever tile width differs from height or the horizontal margin differs from the vertical one, so tiles get clipped or leave blank space. Third, turning off the keep-aspect-ratio option does nothing: images are always shrunk to fit. All three should behave as the settings say.

The sort switch on SortPattren compares y against x in every comparator, so the base order is descending for name, LastWriteTime, CreationTime and Length. After that, the SortDirection == 1 branch probably reverses the list, which means the user's choice is inverted. I'll swap each comparator so it compares x to y and gives an ascending base order, and leave the reversal branch alone. The shuffle case has no comparator, so it is unaffected. A test should check that for each key the default direction gives ascending order and SortDirection 1 gives descending. Ties and equal names keep whatever order List.Sort gives, which is unstable, so a test should not depend on it.

When Direction == 1, the drawing loop places each tile at x = marginX*(l+1) + width*l and y = marginY*(m+1) + height*m, where l runs over lines and m over maxOfLine. The Bitmap constructor, however, computes the canvas width from marginY and height and the canvas height from marginX and width. That only works when the tiles are square and the margins are equal. I'll make the canvas width marginX*(lines+1) + width*lines and the height marginY*(maxOfLine+1) + height*maxOfLine, so it matches the placement. The else branch still needs a look to confirm it agrees with its own loop. A test with non-square tiles and unequal margins should check that the last tile's bound fits exactly inside the bitmap.

Both drawing loops always call ReductionOnAspectRatio, so the keep-aspect-ratio flag, which is probably the existing doKeepAspectRatio setting, never takes effect. I'll pick the reduced rectangle when the flag is set and otherwise draw straight into bound, stretching the image to fill the tile. The frame drawing after this probably still uses the computed area and needs checking against the new behaviour.